The alarm service hardcodes its fallback values for the auto-stop time (2 minutes) and the maximum alert distance (15). These defaults should come from one shared place, so the service and other parts of the app cannot drift apart when a default changes.

In ActiveAlarmService, the auto-stop path reads "alarm_stop" from _preferenceStore with a literal default of 2. The distance filter reads "PrefsAlertMaxDirection" with a literal default of 15. The same preferences are probably read or displayed elsewhere, for example on a settings screen. If those places keep their own literals, changing a default in one spot leaves the service using a different fallback from what the user sees. I want both fallbacks to point at named defaults on AlarmHelper. AlarmHelper already exists and is the natural home for alarm logic. The other option is to leave the numbers inline with a comment, but that does not stop the values from drifting.

The existing guards stay as they are: autoStoptMinutes <= 0 and maxDistance < 0 still catch bad stored values. The helper constants need to hold exactly 2 and 15 so nothing changes in behaviour. Other readers of these keys still need a look so they can use the same constants. A test should pin down that an empty preference store yields 2 minutes and 15 for distance.